The trade-server request trace never reaches the log. Every T2 call (login, trading times, operator bill info, goods info, member registration, and the generic sync and async send helpers) builds a description of the function id and its keys and values, then discards it. When a call misbehaves there is no record of what was sent. Each request description should be written to the application log. Routine queries should go at debug level; sends, registration and goods-info requests should go at info level. Separately, CheckLogin, ChangeLoginPwd and ChangePayPwd should take their result message by ref, so callers pass an initialised string.

Throughout this class, every T2 request is prepared the same way. It gets an esbmsg from UcfContext.T2.GetT2Esbmsg and builds parallel key and value lists. It calls TradeHelper.GetTradeInfoStr with the function id, a label and those lists, then hands the message to GetDataTable or AsyncGetDataTable. The name and usage suggest GetTradeInfoStr only formats and returns a string. Every call site ignores that return value, so the formatting work is done and thrown away, and nothing is logged. That is why no request trace shows up, even though the code clearly intends one. The comment in the send helper about choosing between logValues and values shows the intent too.

The smallest correct fix is to pass the returned string to UcfContext's logger at each call site. Changing TradeHelper.GetTradeInfoStr to log internally would also work. But it is named as a getter, other code may use its result for other purposes, and it could not pick a level per call. Wrapping each call keeps that choice local. I use LogDebug for the synchronous queries: GetTradeTimeList, Login, GetOperatorBillInfo and the synchronous helper that calls GetDataTable with a timeout. I use LogInfo for the callback-based send helper, member registration ("会员注册") and GetGoodsInfo, which goes through AsyncGetDataTable.

I keep the existing choice of what gets logged exactly as it is. Login logs _logValues while sending _lstValues. Both helpers log logValues when it is non-null and fall back to values otherwise. Only the wrapper changes, not the argument. In the callback-based helper, the comment says a call with no callback is still logged even though nothing is sent. Because logging happens before that branch, this now actually holds.

The second part is the signatures. CheckLogin, ChangeLoginPwd and ChangePayPwd currently declare out string result. I change them to ref string result. The caller then owns the initial value, probably string.Empty, and the method no longer has to assign the message on every path. The method bodies still need a look to confirm that each failure path that should report a message does set result. The success paths should leave a caller's empty string as it is. Every caller in the project that uses out for these three methods must switch to ref and declare and initialise its variable first, or the build breaks. I need to search the login window, the password-change screens and any other call sites.

There are edge cases. GetTradeInfoStr runs with exactly the same arguments as before. The only new side effect is the logger call, so if the log sink is not initialised early enough in a test host, that would surface now. The test fixture calls UcfContext.T2.Init and Connect before any call. I still need to check that the logger tolerates being used there.

The tests should pin down the ref contract on CheckLogin. With a wrong password the call returns false and msg becomes "账号或密码错误". With the right one it returns true and msg becomes string.Empty. After success, GlobalData holds the user id, account, full name, 32-character session and token, a normal status and isFirstLogin "N". Later calls such as menus, boards and board stocks should keep working after login. This confirms that the request path behaves the same as before with logging in place.